Messages read from the pipe come in chunks, and each chunk is turned into text on its own. When a multi-byte UTF-8 character falls across a chunk boundary, the received message ends up with replacement characters in place of that character. Both places that read messages need to rebuild the text correctly no matter where the chunk boundaries fall, so that non-ASCII content arrives intact.

Both read loops fill a buffer of BufferSize bytes, append Encoding.UTF8.GetString of that chunk to a StringBuilder, and repeat until clientStream.IsMessageComplete is true. One loop already carries a comment admitting the flaw. GetString has no memory of earlier calls. So when a chunk ends partway through a two-, three- or four-byte sequence, the leftover lead bytes become a replacement character, and the continuation bytes at the start of the next chunk become more of them. The fix is a Decoder from Encoding.UTF8.GetDecoder(), created once per message before the loop. It holds an incomplete sequence until the next read supplies the rest. For each chunk I ask GetCharCount for the output size, let GetChars fill a char array, and append only as many chars as GetChars reports.

Concatenating all the bytes and decoding once at the end would also work. It would mean holding a second copy of the message, though, and keeping the decoder keeps the current shape of the loop. The decoder has to be local to each read so that state never leaks between messages. A test should push a message through with a multi-byte character straddling the BufferSize boundary and confirm both read paths return the exact original string.